The tipo-de-imóvel API controller still checks operation results against the old status enumeration under `Models`, while the use cases it calls (buscar, cadastrar/atualizar, deletar, obter empresa do usuário logado, and the two report exports) now report status through the shared operation-status type. The controller should compare against the same status type the operations actually return, so it builds and keeps behaving as it does today. Failures should still produce a BadRequest carrying the error, and successes should still produce Ok or the generated Word/PDF file.

In TiposImovelController every action follows the same pattern. It runs a use case such as `BuscarTipoImovel`, `CadastrarAtualizarTipoImovel` or `DeletarTipoImovel` and reads `resultado.Status`. If that is not `Models.StatusResultadoOperacao.SUCESSO`, it returns `BadRequest(resultado.Erro)`. Otherwise it returns `Ok(resultado.Resultado)`, or a `File` built from `BytesRelatorio` with "application/msword" or "application/pdf" and the file name taken from `EnderecoArquivoDocGerado`. The two report actions also call `ObterEmpresaUsuarioLogado` inside a lambda. When that call is not successful, the lambda falls back to an `ObterEmpresaUsuarioLogadoOutput` with an empty `NomeEmpresa` and an `OidFilialPadraoUsuario` of 0.

The problem is that the status these results carry now belongs to a common `StatusOperacao` type, not the web layer's `Models.StatusResultadoOperacao`. As long as the controller names the old enum, the comparisons either fail to compile or compare values of unrelated types. So I need every check to use `StatusOperacao.SUCESSO`. That covers the six direct result checks on the CRUD and report results plus the two `empresaUsuarioLogado` checks, eight in all. Other controllers in the same namespace have the identical pattern and are being moved over in the same pass, so the whole web layer agrees on one status type.

I could keep the old `Models` enum and convert or cast at each call site. That would leave two parallel definitions of "success" that can drift apart, and the casts would depend on the numeric values lining up. Referencing the type the operations return keeps the check direct. I write it unqualified, because that is how the new type is used alongside the use-case classes. I still need to look at the file's `using` directives to be sure `StatusOperacao` resolves and does not clash with anything else called by that name. If the old `Models` namespace import becomes unused, it can probably be dropped, but only after confirming nothing else in the file needs it.

The behaviour must stay exactly the same. The condition remains a `!=` against SUCESSO, so any non-success status still short-circuits to BadRequest, and the empresa lookup still degrades to the empty-name, zero-filial output rather than failing the report. The one subtle risk is if `StatusOperacao` has more or different members than the old enum. Because only SUCESSO is compared, any other value is still treated as failure, which is the current semantics.

Tests should pin down that a failing use case makes each action return BadRequest with the result's `Erro`. A successful one should return Ok with `Resultado` for get, create, update and delete. The Word export should return a file with "application/msword" and the PDF export one with "application/pdf", each named after `EnderecoArquivoDocGerado`. A case where `ObterEmpresaUsuarioLogado` does not succeed should confirm the report is still generated using the empty-company fallback.